The v198 typed sections for the ZRUSENIE_OSVEDCENIA_TECHNIKA_KO form (cancellation of an originality-inspection technician's certificate) cannot be used as they stand. The properties on these section classes have no storage behind them, so the form version does not build, and no value can be held or carried. I want every section class in this form version to keep whatever is assigned to each property: strings, and lists of nested sections. A filled form written out with XmlSerializer and read back should return every value under the same property it was set on.

Each section class here derives from ValidationSectionBase, which is an empty abstract class, and exposes a set of public properties. Each property is either a string or a List of a nested section type. Examples are Ulica, PSC and the ItemName and NonCodeList companions on AdresaTrvBydl, and the List properties on ZRUSENIE_OSVEDCENIA_TECHNIKA_KO that hold PrvaSekcia, SekciaCislo and the rest. As far as I can tell, the accessors read and write underscore-prefixed fields named after the properties, such as _Ulica and _SekciaCisloFO. None of the class bodies declares those fields. That probably explains why the types do not compile. Before I add anything, I still need to check that no other partial part of these classes already declares them, because a second declaration would collide.

The fix is to declare one private backing field per property, at the top of each class, with a type that matches the property exactly: string for the text values and List<T> for the nested sections. I am not switching to auto-properties. That would mean rewriting every accessor in a long file that follows a fixed pattern, and any accessor that does more than pass the value through would lose that behaviour. Adding fields keeps the accessors as they are and only supplies what they already refer to.

The names have to match the accessors character for character, including the unusual ones. The section class SkeciaMenoSO keeps that spelling. SekciaTitulZMSO holds _TitulZSO and _TitulZSOItemName, not names built from the class name. SpecifickeInformacieKOpravnenejOsobe gets _PracoviskoKontrolyOriginality, _IdentifikacneCislo and _StanicaTechnickejKontrolyItemName. The deeply nested class names like Sekcia_Sekcia_…_TitulPM also appear as both the field name and the element type in SekciaPomocna. I am not renaming anything, because the property names are what ends up in the XML. The fields are private, so XmlSerializer ignores them and the serialized shape depends only on the public properties.

The main risk is a copy slip that passes compilation but gives wrong behaviour. Examples would be a getter returning a neighbour's field, or two properties sharing one field. This is most likely in the three address sections, AdresaTrvBydl, AdresaSidlaSpolocnosti and AdresaStanicePracoviskaKontroly, and in the three house-number sections. Each group has near-identical members with AS or PK suffixes. A List field left null also matters. The accessors simply pass the field through, so an unfilled section serializes without that element, and code reading the form should expect null.

For the test, I fill the root type by reflection. Each string property gets its own property path as its value, and each list property gets a one-element list holding a recursively filled section. I record every expected pair in order, serialize with XmlSerializer, deserialize, and flatten the result the same way. If the two ordered lists are equal, every value came back under its own property. That catches crossed fields, missing fields and list counts that are not 1. The test assumes every public property is either a string or an IList, which holds for these classes, and that each section type has a public parameterless constructor.

Nothing in the validation logic itself changes. I still need to check whether other form versions have the same missing-field gap, but that is separate from making v198 usable.